Two problems show up in the notification area. First, when a printer reports an error and the user presses Retry after that printer has been switched off, the error notification disappears and never comes back, even though the printer is still in trouble. The next printer scan should list the error again. Second, in the toast stack, closing one toast disturbs the toasts around it: a toast the pointer is resting on loses its paused state, and closing a toast also fires that toast's click action. Closing should remove only that toast and run nothing.

The retry path from the notification panel probably treats pressing Retry as settling the error. The panel entry is removed, and the printer's error is likely remembered as already reported, or cleared, before anyone knows whether the retry reached the printer. When the printer is gone, the retry fails quietly, and the next `PrinterScanComplete` finds nothing new to report, so the user loses the only sign that something is wrong. I want the error to stay eligible for listing. Removing the panel entry at once is fine as feedback, but a later scan over `printers.AllPrinters` must bring it back. I still need to check where the notification service and `PrinterService` record which errors they have already raised. I want to change that bookkeeping there, not add a special rescan after a failed retry.

The toast problem looks like a rendering issue in `HubToastStack`. If the toasts are rendered in a loop without stable keys, removing the first one lets Blazor reuse the first component instance for what was the second message. Per-toast state, such as the countdown being stopped on mouse enter, then belongs to the wrong message. Keying each toast by its message should fix that. The click function probably runs because the close button's click also reaches the toast body's handler. Closing has to be kept separate from activating the toast, for example by stopping propagation or having the body handler ignore the close button. The toast body may be given a new handler, but its markup classes must stay the same.

Edge cases matter here. The retried printer is disposed before Retry is pressed, so the retry itself has to fail cleanly and not throw into the UI. A scan shortly after the retry must still see the error. For toasts, only the closed toast should go, and a hovered toast should keep its stopped state, which its `.hubtoast-progressbar-placeholder` reflects.

The tests should pin this down. For the printer, I add an emulated printer at 127.0.0.75 with the default error code and an error notification. I open the bell, dispose the emulator, and press Retry. The panel should empty, and after a scan-complete callback a single `.notification-list-panel` should reappear within ten seconds. For the toasts, I render `HubToastStack` with BlazorBootstrap services and notify two messages, with a click counter on the first. I then hover the second and close the first. The test checks that one `.hubtoast` titled "Firmware update available" remains, that it still shows the placeholder, and that the counter is zero. The test file needs usings for BlazorBootstrap, the hub toasts namespace, web event args and dependency injection.